In the test scene for the food shop, all five category panels stay visible after the shop opens. Each one shows "Buy" buttons before any category is chosen, and each panel also always gets three slots no matter how many foods belong to that category. The shop should open with no purchase buttons visible. Each category should offer exactly one slot per food it actually contains, so that the tests match what the real shop shows.

Right now the scene builder makes a panel for each of BabyFood, FruitsAndVegetables, MainMeal, CandyFood and Drinks. It leaves every panel active because FoodShop.Start fills the buttons it finds inside them. It then creates a fixed Enumerable.Range(0, 3) of slots per panel. Nothing ever hides the panels, so "Buy" is listed as soon as the shop opens, and a category with a different number of foods ends up with empty or missing slots. I can't deactivate the panels while building them, because Start would then probably not find the buttons. So I'll schedule the hide with Engine.After(0, …), which should run after Start has filled the slots.

For the slot count, I'll count the entries in shop.inventoryFoodList.itemList whose foodCategory equals the category name. This assumes those strings match the panel names exactly, so I still need to check the inventory data. The tests should assert that "Buy" is absent right after entering the shop. They should also assert that it stays absent while the locked-category message panel is shown.